Several service methods have parameter names that don't match what they carry. GetMemId and GetMemIdAll take a member ID but call it cardId and compare it against MemId. The MemCard insert and update methods name their card argument memLevel or upLevel. This misleads anyone reading or calling the API. The parameters should be renamed to match their meaning, with no change in behaviour.

In the order log service, GetMemId and GetMemIdAll take a Guid called cardId, and the queries compare it to c.MemId. A reader would expect it to be compared with a card number, which other methods in the same interface take as a string cardId. Nothing is broken in behaviour, but the name invites someone to pass the wrong value. I'll rename the parameter to memId in the interface, the implementation, the query predicates and the param doc comments, so the comments stop describing a parameter that doesn't exist. GetMemId still matches IsResting with ==, and GetMemIdAll still uses !=. I keep those exactly as they are, because this is a rename only.

The member card service has the same problem. InsertMemLevel(MemCard memLevel) and UpdateMemCard(MemCard upLevel) name a card after levels, so I'll rename both parameters to memCard in the interface, the implementation and the docs. I'm leaving the method name InsertMemLevel alone, since renaming it would break callers. Parameter renames only matter to callers that use named arguments, and those still need a search. There is no new behaviour for a test to pin down beyond the project still building and existing queries returning the same results.